The public GetEnumerator methods on GridSpectrumView, LineSpectrumView, MeasurementLines and ProjectMeasurements have no XML documentation. IntelliSense and generated API docs show nothing for them, so callers cannot tell what they iterate over. Each should get a short summary saying what it yields: spectrum channel counts for the two spectrum views, lines of a measurement, and measurements of a project.

These GetEnumerator methods are public unsafe or plain wrappers. They build an enumerator over native data. In GridSpectrumView it is an al.EnumeratorIdx over the EdsAcquisitionView behind m_pGridSpectrumView. In LineSpectrumView it is an ak.EnumeratorIdx over the View member of the native line spectrum. MeasurementLines reads a native Measurement and produces LineD values. ProjectMeasurements just forwards to m_pMeasurements.GetEnumerator(). None of them says what the yielded items mean. For the int-typed spectrum enumerators this matters most, since a bare int sequence could be indices, offsets or counts. Going by the EnumeratorIdx naming and the view they wrap, I believe they are per-channel counts. I should confirm that against the enumerator implementation before writing it down.

I'll add one-line summary comments to each method rather than restructuring anything. Behaviour stays exactly as it is. Keeping the wording parallel ("Enumerates the counts of the spectrum channels", "...the lines of the measurement", "...the measurements of the project") keeps the generated docs consistent. A related file's enumerator Current property now returns an Edx.Element built from the native element's Z instead of being an auto-getter. That is separate work, not something these comments depend on. There is no runtime behaviour to test. The check is that the XML doc build produces entries for these members without warnings.